In `SetSelectedItem`, the rule that every call ends the current drag is written twice: once inside the in-range branch and once in a separate else branch. That duplication hides the intent and makes it easy for a future edit to miss one path. I want the rule stated once, clearly, with behaviour unchanged.

Today `SetSelectedItem` sets `dragging = false` in two places. One is inside the branch where `num` is at least 0 and less than `bttn.Count`, right after `minButtonNum` is assigned. The other is in an else branch whose only job is to clear the flag. Either way the flag ends up false, so the outcome is the same on every path. The comment only talks about the out-of-range case, and the two separate assignments hide that this is meant to apply to every call. I will clear `dragging` once at the top, before the range check, drop the else branch, and reword the comment to say every call ends the drag. I prefer this to keeping both assignments, because two copies can drift apart.

Moving the assignment ahead of `minButtonNum = num` is harmless, since that assignment does not read `dragging`. `MoveToBttn` still runs after the flag is cleared, as it does now. A test should cover three cases. First, a negative `num` and `num` equal to `bttn.Count` both leave `minButtonNum` unchanged with `dragging` false. Second, an in-range call with `effect` true moves using `clickSpeed`. Third, an in-range call with `effect` false moves with speed 0.